The boot flow waits for an interstitial before the game starts, but nothing says how long that wait may last, and nothing outside the ads component can read the limit. When no interstitial is ever filled, the game should still start once a fixed timeout has passed. That timeout should be tunable in the Inspector and readable by code and tests.

Today BxAds.Initialize only logs when debugging and then creates and initializes the Android platform bridge. It has no start-timeout setting and no config object that other code can read. To check whether an interstitial is ready, callers must pass an AdPlacementId to IsInterstitialAvailableToShow. The start flow probably only cares about the loaded placement, so that argument is clutter there. I will add a serialized m_startGameTimeoutSeconds, defaulting to 5, so designers can tune it. In Initialize I will build a GeneralConfig from the RalreZo namespace and expose it through a Config property with a private setter. This gives boot code one read-only place to get StartGameTimeoutSeconds, instead of reaching into the MonoBehaviour's serialized field. I will also give the placement parameter a default of AdPlacementId.Loaded, so existing callers keep working.

Config is null until Initialize runs, so readers must not touch it earlier. I still need to check where Initialize is called from. The boot code that waits should probably read this value. A test should boot from scene 0 with no fill and reach scene 3. It should then assert that unscaled time is at least the configured timeout.